In the finishing-blow branch of BattleSystemQuick's damage code, the battle-log text is appended through a pointless local alias of BattleLog, and the alias has a misleading name. The goal is cleaner, more readable code. The log message and the execute behaviour must stay exactly the same.

When the 补刀 roll succeeds on a 伤害 skill, and the remaining hp is below 20% of the target's maxHP and below ten times the attacker's atk, the code copies BattleLog into a local named checkJianren. It then appends the "额外造成…并将其斩杀" line to that local's text and sets damage to targetUnit.currentHP. The alias adds nothing. BattleLog is a reference to the log component, so writing through the local and writing to BattleLog directly change the same text. The name checkJianren also suggests a check that never happens, which misleads readers. I'll append to BattleLog.text directly and remove the local.

The message string, the condition and the damage assignment all stay as they are. A related cleanup of a redundant list alias in Role probably belongs in the same pass, but it touches nothing here. For a test, trigger an execute with a seeded Random and check that BattleLog gets exactly one new execute line and that damage equals the target's currentHP.